Logging in to an FTP server that accepts the user at PASS with a 230 reply, and never asks for an account, fails today. The client reports that the server did not respond properly. Such servers should count as a successful login, so backups and restores work against them.

Right now the .NET login path requires a 332 (account needed) after PASS. Any other code, including 230, is logged as "Server did not respond Properly" and the login fails. After that it always sends "ACCT " + sAcct and requires 230 from that reply. A server that has already logged the user in at PASS is therefore rejected, even though nothing is wrong. My fix is to accept either 332 or 230 after PASS, and to send ACCT only when the code is 332. The later check for 230 can then serve both paths unchanged, because strRetCode still holds the PASS reply when ACCT is skipped.

I prefer this to sending ACCT regardless and tolerating its reply. A server that never asked for an account might answer ACCT with an error, and that would wrongly fail the login. The Login method in the other file follows the same USER/PASS/ACCT sequence. It needs the same treatment, and its summary and comments should say that the password or account step may yield the 230. A test should run Login against a server that answers 230 at PASS, pass an empty account, and assert that it returns true.